The serializer has a special case for Guid and TimeSpan, which are not IConvertible and are written as text. That rule is repeated as hand-written checks in several places, both for choosing the converter and for parsing back. Keep one definition so every site stays in agreement.

Right now the deserializer tests clazz == typeof(Guid) || clazz == typeof(TimeSpan) in two places. One is when routing a node to ConvertObjectToNativeObject. The other is inside the native conversion, where it parses the value back through TypeDescriptor.GetConverter(clazz).ConvertFromInvariantString. The serializer side repeats the same rule with targetObj is Guid || targetObj is TimeSpan. If the set of text-written values ever grows, or one site is updated and another is missed, a type could be written as text but not recognized when read. It would then fall through to a different path. I'm putting the rule in a single internal Helper.IsTextValue(Type) and calling it from all three sites. A helper is better than copying the list into a shared array, because the name says why the types are grouped.

Behavior should not change. The same two types are matched, and the IConvertible check still comes first in both routing conditions. On the serializer side, testing targetClass from GetType() instead of using is on the object is equivalent for these value types. A test should round-trip a Guid and a TimeSpan, both at the top level and as properties. It should check that the text form parses back to an equal value, and that ordinary IConvertible types like int and string are unaffected.